The scene our play-mode tests build in code is far thinner than the real game. The arenas have only a floor, two team halves and a spawn point. There is one water gun, no pool, no death plane, and no characters to pick from. The audio profile is empty. Because of that, tests cannot cover swimming, breath, falling off the map, the playground gadgets or character models, and the container test has to expect the roster lookup to fail. The built scene should carry the real gameplay pieces of each arena, a populated character roster and audio cues, so those behaviours can be tested end to end.

Right now the builder creates two arenas through BuildArena. Only the pool day root is kept, and the sole piece on it is a water gun pickup built by hand: its own GameObject, a trigger BoxCollider and a WaterGunPickup at (8.5, 0.5, 0). The player gets wetness, throwing and respawn components. The bot and network avatar templates are each made with new GameObject and then reparented under the inactive Prefabs root. The lifetime scope gets an empty AudioCueProfile and no character roster. That is why the container test asserts a VContainerException for CharacterRoster. Nothing in the scene can make the player swim or fall, so none of those systems run under test.

I'll keep the playground root from BuildArena as well and dress both arenas. Pool day gets a WaterVolume pool centred at (0, 1, 0), 6 by 2 by 8, with its surface set to y 2, plus two PoolFloatBob floats, a WaterCurrentVolume across the blue half, and one pickup per WaterGunKind at z -3, 0 and 3. The playground gets a SpeedStrip, a BouncePlatform, a ConfettiCannon and a DryZone. Every piece has the same shape: a named child of the arena at a local position, a BoxCollider of a given size, and the component. Writing that out a dozen times, as the old gun did, would bury the layout. So I'll add a small generic helper that returns the component, so I can chain ConfigureSurfaceY or Set calls. The helper does not mark the collider as a trigger. The DryZone needs a trigger, so I set it explicitly there. I still need to check that WaterVolume, the current, the pickup and the other pieces set up their own colliders as they expect, since the old gun relied on isTrigger being set by the builder.

BuildArena gets a DeathPlaneZone 20 units under the arena centre, length + 40 by 2 by width + 40, so anything walking off an edge lands in it. Its respawnPoint is the arena's own spawn, so each arena sends fallers back to its own start.

For characters I'll turn the duplicated template code into a local function that creates an object under the inactive Prefabs root. That function also feeds a roster builder. The roster builder makes three models, each with an Animator and a capsule body raised to y 1, and a blank RuntimeAnimatorController as the locomotion controller. Because the models sit under the inactive root, they never wake on their own. BuildCharacter also adds a CharacterAnimator, so both the player and the templates drive a model. The cue profile gets one entry per AudioCue except None, each with an empty AudioClip named after its cue, at volume and pitch 1. A missing-clip path then can't hide a bad lookup. The player also gets PlayerBreathController and DebugMovementOverlay.

The Set calls go by field name: "kind", "entries", "locomotionController", "respawnPoint". Those names need checking against the real serialized fields. The roster entries go in as a List while the cue entries go in as an array, to match each type's field. The new usings cover AudioCue, CharacterRoster and CharacterAnimator.

On the test side, the container test should now resolve CharacterRoster along with the other services instead of expecting a throw. A new test should start a match without the network and place the player at (0, 0, -6). That is just outside the pool, whose footprint runs from z -4 to 4. It should check that "AIR" is not on screen, hold W briefly, then wait. After that it should assert that MovementService reports Swimming, that the breath bar text appears, and that BreathFraction01 has dropped a little but not much, between 0.8 and 0.99. That pins down that the pool really triggers swimming and that breath drains at a plausible rate.